When saving employee business hours fails, the splash screen stays open after the save is attempted. It should always close once the save finishes, whether the save succeeds or throws. Otherwise a failed save leaves the UI covered by the splash.

In LoadBusinessHours, after the dialog returns a time range, I await a Task.Run that calls lEmployeeServices.SetBusinessHours and then call SplashHelper.CloseSplash(true). If SetBusinessHours throws, or ToTimeRangeDto inside the lambda throws, the await rethrows and CloseSplash is never reached. Since the method is async void, the exception surfaces on the UI synchronization context and the splash stays open.

I am wrapping only the awaited save in try with CloseSplash in a finally. This keeps the splash bound to exactly the save operation. I am not adding a catch here, because how the exception is reported is a separate question; the exception still propagates as before. The XML summary mentions the splash being left open on a failed save, so I am dropping that clause. A test should make SetBusinessHours throw and assert that CloseSplash is still called.